Level1Tests, Level2Tests and Level3Tests each repeat the same three-round decoration loop near the end of a level. The loop picks an item from the first bar, chooses an icon, closes the panel, and then waits for the Next button. The copies have already drifted: only the Level 2 one checks that the click item exists before reading its position. The step should be written once so that every level gets the same, sturdier behaviour.

Each level test has its own copy of a loop that runs three times. In each round it runs 2 seconds of frames, waits until nothing is blocked and "<K>ClickItem" sits past x -4.4, taps it, and runs 2 more seconds. It then waits until unblocked, taps "<K>Icon<i>", runs 1 second and taps CloseBtn. After the loop it waits for NextBtn and runs another 0.5 seconds. Only the key differs: Bed, Land or Bg. Level2 also checks GameObject.Find on the click item before calling At. The Bed and Bg copies call At straight away, so they probably fail hard if the item is not there yet instead of waiting.

I'll move this into the shared Kit as a helper that takes the key, keeping the Find guard for every level. I'll add a line to the header comment that lists the helpers. A loop of raw taps would be less readable, and a helper that also checks displayIndex would not fit, because each level asserts a different slot. The level-specific assert and the NextBtn tap stay in each test. A passing run should still end with each slot's displayIndex at 2.